When the seeder builds an inline element from a temporary element blueprint, the blueprint is deleted only if the inline block is created successfully. If creation throws or the seed run is cancelled, the temporary blueprint stays in the repository as an orphan. The temporary blueprint should always be removed once the attempt ends, whatever the outcome, so that element blueprints are never left behind.

Right now the method awaits `_blueprintContentFactory.CreateInlineBlockAsync` to create the inline block in `ContentReference.GlobalBlockFolder`, with no access checks. It then calls `_blueprintRepository.DeleteAsync` on `elementBlueprint.ID` as the next statement. Any exception from the create call skips the delete, and so does an `OperationCanceledException` from `ct`. The temporary blueprint then survives even though the comment says element blueprints are never tracked. I'll put the create in a try and the delete in a finally. I also need to declare `BlockData element2` before the try, so the assignment to `job.Element` after it still compiles.

The delete must not receive `ct`. If cancellation is the reason we are in the finally, passing the same token would probably make the delete throw at once and still leave the blueprint. So I'll pass `CancellationToken.None` there. One side effect: if the delete itself throws inside the finally, that exception replaces the original one from the create. I accept that rather than swallowing it.

A test should pin down two cases. First, when the create call throws or is cancelled, the temporary blueprint is gone afterwards. Second, on success the block is still stored on the job.